The battery status handler converts the raw battery count to an integer at every place it is used: the charging percentage, the critical and low colour thresholds, the NIBP battery interaction on both the manual and simulation control panels, and the plain percentage text. These repeated conversions are noise. If the raw type and the integer the battery helpers expect ever differ in range or sign, a conversion can quietly change the value. The battery count should be carried as one type, end to end, so every display and threshold works from the same unaltered number.

Right now the status-changed handler reads e.Status.battLvlCnts and casts it to int six times. It does this for BatteryLevelsModel.GetBatteryPerc in the charging branch, CriticalBattery, LowBattery, and the two NIBP_BatteryUIInteraction calls on manControlUI and simControlUI. It does it again for GetBatteryPerc in the percentage text. The field itself is compared against zero with no cast, and that guard decides whether any of the threshold and text logic runs. So the guard works on one value while the helpers get a converted copy. The comments already say the percentage comes from the same raw count as the colour thresholds, and that only holds if no conversion changes the number.

The cleaner fix is to give the status field the type the battery helpers and UI methods already take, probably int, in the status or protocol type that fills it. Then every call site can pass it straight through. I could instead keep the field's type and add a converted local at the top of the handler. That would still hide a narrowing step and leave other users of the field with the same mismatch. Changing the field type means checking wherever battLvlCnts is parsed or assigned, since the decoding may need adjusting there. It also means any other consumers that cast it probably need the same cleanup. The >= 0 guard has to stay meaningful, which needs a signed type, and it still separates "no reading" from a real level.

Tests should check that a given raw count gives the same percentage in both the charging and normal text. They should check that the critical and low boundaries trip at the same counts as before. And they should check that a negative count still skips the threshold and text updates.